The wrapper type Beyond_Gameplay_LevelNpcClusterDataForMemoryPack has a hand-written nested formatter, but RegisterFormatter does not register it. The wrapper is registered through the generic path instead, so the formatter sits unused and its doc comment says as much. The custom formatter should be the one MemoryPack actually uses for the wrapper, and the comment should say it is registered.

RegisterFormatter currently calls MemoryPackFormatterProvider.Register<Beyond_Gameplay_LevelNpcClusterDataForMemoryPack>() for the wrapper, which goes through MemoryPack's generic registration. It then registers Beyond_Gameplay_LevelNpcClusterDataFormatter for LevelNpcClusterData twice, once with RegisterUnsafe and once with Register. The private nested Beyond_Gameplay_LevelNpcClusterDataForMemoryPackFormatter is marked Preserve, and its summary says RegisterFormatter does not register it. So any serialization logic in that class probably never runs. I want it registered explicitly by passing a new instance to Register, the same way the data formatter is already handled a few lines below. That is more direct than changing the generic path, and it keeps one registration style throughout the method. The two data-formatter registrations stay exactly as they are. The summary comment has to flip to say the formatter is registered.

The AttractPointInEditorData wrapper file has the same pattern, so it gets the identical change and comment fix. Other generated wrapper files that follow this pattern still need a look. A test should round-trip a wrapper instance. It should also check that MemoryPackFormatterProvider.GetFormatter for the wrapper type returns the nested formatter after RegisterFormatter has run.